The avatar portrait code names its copied mesh renderer `child_renderer`. That snake_case local does not match the camelCase naming used elsewhere in the project. I want it renamed to the project convention so the code reads consistently. This is part of a broader naming cleanup, and behavior must not change.

In the AvatarPhoto copy loop, each usable source renderer gets a child object with a MeshFilter holding the mesh and a new MeshRenderer. That renderer takes the source's shared materials and has shadow casting turned on. A MaterialPropertyBlock is then read from the source and applied to the copy. The local holding the new renderer is `child_renderer`, the one snake_case name in this block. Nearby locals like `block` and `copied` follow camelCase. Other files are getting similar name fixes in the same pass.

I'll rename it to `childRenderer` and update every use in that scope: the material assignment, the shadow mode, and the SetPropertyBlock call. It is a plain local, so nothing outside the loop body refers to it, and no other change is needed. Neither the logic nor the `copied == 0` check changes, so no new test is warranted. Existing portrait behavior should be identical, and a compile confirms the rename is complete.